The alarm scheduling code passes repeat intervals to SetRepeating as raw millisecond numbers, such as 1800000 for the half-hourly alarm and 1000*60*60*24 for the daily one. Readers have to do the arithmetic to see the period. The intervals should be self-describing while keeping the same timing.

Right now the half-hourly alarm, which uses request code 1 and is shared with DeleteAlarm, calls alarmManager.SetRepeating(AlarmType.RtcWakeup, firecal.TimeInMillis, 1800000, pendingIntent1). A comment exists partly to explain that 1,800,000 ms is 30 minutes. The daily alarm elsewhere does the same with 1000*60*60*24. Android already has named interval constants on AlarmManager, IntervalHalfHour and IntervalDay, and their values equal these literals. Using them keeps the behaviour identical and lets me cut the comments down to plain statements of the period.

I prefer these constants to private named constants of my own because the framework's names are what Android developers recognise. On older API levels, inexact repeating can batch alarms that use these interval values, but SetRepeating is exact-ish on the intended path and the values are unchanged, so the timing should not shift. The other call sites that pass raw intervals still need checking so they can be converted the same way. There is no real logic to test, though a quick check that the interval argument still equals 1800000 and 86400000 would confirm nothing changed.